In the delivery note list, the batch buttons (sign back, not signed back, settle, and void) miss notes when the list is filtered by the status they change. If I filter to unsigned notes and press batch sign back, some notes stay unsigned and I have to press it again. Batch settle on an unpaid filter does the same. Every note visible when the button is pressed should be processed. Separately, the edit dialog and the report preview should release their resources when they close, including when the preview fails.

Each batch handler (tsbBatchReturn_ItemClick, tsbBatchNoReturn_ItemClick, the settle handler that calls SetBillOver, and the void handler) walks delBindingSource from index 0 up to Count, passing each row to the business layer. The binding source's Filter is set from the search fields, so it probably sits on a DataView with a RowFilter. When the filter is on return or payment status, changing a note's status makes that row drop out of the view immediately. The next note slides down into index i, the loop moves on to i+1, and the note that slid down is skipped. The loop also re-reads Count each time, so it ends early. That explains why about half the notes are left.

The smallest fix is to walk from Count - 1 down to 0. A row removed at index i only shifts the rows above it, and those have already been handled. Rows below i keep their positions. I could instead copy the rows into a list before the loop. But the failure path focuses the row at the current index, and going backwards keeps that simple. When SetReturnStatus or SetBillOver returns false, the failing note has probably not changed status, so it stays in the view. Nothing below it has moved, so index i still points at it. I need to confirm that the focusing code after each failure really uses i. The void handler's loop gets the same change, because voiding can also take a note out of a status-filtered view.

This does change the partial-failure behaviour. Processing now runs from the end of the list, so when the loop stops at a failing note, the notes after it are already changed and the ones before it are untouched. The summary comment on tsbBatchReturn_ItemClick describes this order and needs updating to match. If the view is sorted on a column the action changes, rows could still move around. That seems unlikely for these status flags, but it is worth keeping in mind.

Some disposal problems need fixing in the same place. DeliveryFrmEx is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. In PreviewList, the FastReport.Report is never disposed, and ds.Dispose() runs only on success. I will create the report before the try, keep ds as nullable outside it, and release both in a finally block, guarding ds against null in case data loading failed. The catch still shows the message as before. The other list forms have the same patterns: a modal import dialog and a category dialog that are never disposed, and a customer print routine whose report data set leaks on failure. They should get the same treatment so the forms behave consistently.

Another issue is that the filter builders for product name and contract number pass typed '*', '%' or brackets straight into the LIKE clause. That belongs to the other list forms, though, not to the batch loops here.

The test should pin down the skipping. Create a customer with four normal notes, filter the old delivery list form to that customer and to "not signed back" (selected index 2), then search and check that the binding source holds 4 rows. Running the batch must produce no error messages. Repeat with the payment status filter and the batch settle action. Then reload all four notes from the business layer and assert that each one is both returned and over. With the forward loop, at least one note would fail those assertions.